New channels should start as analog by default. Today NewChannelDefaults starts channelType at a VD type, which the new-channel dialog does not offer; the dialog only recognises analog, digital and other. The default should be analog, consistent with how the rest of the channel-plan editor handles channel types.

NewChannelDefaults sets channelType to CHANNEL_TYPE_VD, and its comment says new channels are VD unless changed. The new-channel dialog's switch only matches digital, other and analog. Anything else falls into the default branch, which selects the analog index, so the VD default never shows as its own choice. The main form's fallback for "no current channel" already sets analog explicitly. The enum members elsewhere are moving to lowercase names (analog, digital, other, unknown), so the old VD name probably won't exist. If it doesn't, this field is the spot where the build breaks.

I'll make analog the field's default and update the comment to match. I won't add a VD case to the dialog, because nothing offers that type. A test should check that a freshly built NewChannelDefaults has channelType equal to analog. It should also check that opening the dialog with those defaults selects the analog combo index.